When the driver runs in singleton mode and is launched with a PDF path, we have no test confirming that the main window still queues and uploads that file. A regression here would silently drop printed documents, so this path needs covering.

The existing tests cover sending a PDF argument for the only organisation, but nothing exercises the mode where `TestSupport.Install` is given "1" as its last setting, which I take to be singleton mode. In that mode the started process is expected to stay alive as the main window and handle the file itself, instead of passing it along and quitting. So the new test has to check two things: the uploaded bytes equal the PDF on disk, and the program has not exited.

I start a `TestServer` answering `sync_result` 200, launch the program with the quoted PDF path, and poll up to 200 times at 100 ms until `RequestBody` is set. Since the process is meant to keep running, a `finally` block must kill it so it does not linger after the test. Nothing else needs to change for this.